When the UBS OFX payment (pain) session reads the bank's payment-status counts, the unsigned-payment count is wrong: it always equals the unapproved count. Users see misleading totals and status reporting. The unsigned count should reflect the bank's own figure for unsigned payments.

Right now, when the bank's code is 0, the handler pulls each payment count from PainResponseContent.PainInfo. numStatusUnsigned is set from NumStatusUnapproved, the same property used for numStatusUnapproved on the line above. So the unsigned figure silently copies the unapproved one, and whatever the bank actually reports for unsigned payments is thrown away. It looks like a copy-paste slip. The fix is to read PainInfo.NumStatusUnsigned, which follows the pattern of the neighbouring assignments. I assume that property exists and maps the right OFX element. I still need to check the response model to confirm that it does.

Nothing else in the block needs to change. I should still look at how numStatusUnsigned is used further down, in case any message or branch was built around the wrong value. A test should feed a response where the unapproved and unsigned counts differ, for example 2 and 5. It should then assert that each count is reported separately and correctly.